Two doc comments in the FLnetCtrl constants overstate how things line up. LinkInReason claims its non-zero codes match LinkErrorNumberEnum in order, and the property-name list claims to match ParamNo.Property in order. Both should state only the correspondence that really holds, so callers don't map codes or names wrongly.

The LinkInReason summary says that 0 is a successful join and that the non-zero values follow the order of the first entries of LinkErrorNumberEnum. Only two are named: node number overlap 1 and common area overlap 2. Token mode unmatch 3 has no matching value in LinkErrorNumberEnum, so a reader who trusts "same order" and casts between the two types gets the wrong code. I'll name the two values that do match and say plainly that 3 does not, so nobody relies on a blanket ordering. I won't list what LinkErrorNumberEnum's 3 is in the comment, because that belongs with the enum itself.

The Property name constants have a similar problem. "The order matches ParamNo.Property" suggests a full one-to-one match. What holds is that these names cover ParamNo.Property entries 0 to 14. I'll say exactly that range. Nothing here changes behaviour, so there is nothing for a test to pin down. It is still worth checking the ParamNo.Property range against the constants when I edit.